Printing a Code 39 barcode with a check digit crashes when the value contains a character Code 39 cannot encode, such as "#". The printer should reject the value with a readable error message naming the bad character, not throw an exception.

Today the Code 39 routine only rejects empty or otherwise invalid input (the B_009 path) before it reaches the Mod 43 step. That step sums CheckCollection[thisChar.ToString()] for every character, so any character missing from the table throws KeyNotFoundException, and the comment there says as much. Rather than catching that exception or switching to TryGetValue inside the checksum loop, I want to check up front. I'll loop over codeValue right after the existing check. Any character not in CodeCollection sets errorInfo from Resources.B_002 with the character and returns null, the same reporting path the routine already uses. I assume CheckCollection has the same keys as CodeCollection, which I still need to confirm, so that the summing loop can no longer fail. Its comment should then say so.

For the test, I'll print "A#1" as Code39Check at width 200. The point is that no exception is thrown and no bars appear. Row 20 should show a single run, {0, 200}, where the error text is drawn instead of the barcode.